The generated bindable metadata builders, such as the one for StreamGeometry, call the local that holds the type being described `businessType`. That name has nothing to do with these types and misleads anyone reading or debugging the generated output. Every generated Build method should use a name that matches what the object is, a BindableType from Uno's data binding. The registration behaviour must stay exactly the same.

Each generated Build method takes an optional parent `Uno.UI.DataBinding.BindableType`, or creates a new one with a size hint and the `typeof` of the target. It passes that object to the base type's MetadataBuilder, adds an activator only when parent is null, and registers the properties, either with a getter delegate and a setter delegate or null, or directly from dependency properties. It then returns the object. The local that carries all this is named `businessType`, which is probably a leftover from an older naming scheme. Calling it `bindableType` matches its declared type and the `IBindableType` return, so that is the name I will use.

This is a pure rename. The null check on parent, the size hints, the base-builder calls and the property registrations do not change. Because these files are output, editing one builder by hand would be pointless: the emitting code in the generator probably needs the same rename. That way every builder stays consistent, including StreamGeometry, EventTrigger, Setter, ItemsStackPanel and SetterBaseCollection. Any snapshot of generated output that tests compare against also needs regenerating. A test should check that the emitted Build methods no longer contain `businessType` and that the registered metadata is unchanged.